In the server browser's search tab, the list is rebuilt every time the search repeats, so the server the user picked, and the line with gamepad focus, are lost. Joining then fails or needs re-picking. The pick and the focus should survive a refresh when the same lobby is listed again.

The ListMatches callback calls ClearLines and builds new lines for every match. Any selection tied to an old line is gone, so a server clicked before the search repeats (the test waits six seconds against a repeat every 5 s) no longer counts by the time Join is pressed. With a gamepad, the focused line disappears too. My fix is to remember, before clearing, the picked server as a SteamMatchInfoSnapshot and whether any line is focused. While adding lines I match on LobbyID, not on object identity, because the snapshots are new objects after each refresh. If a line had focus, I call Select(false, false) on the new line, which probably sets the pick as well. Otherwise I just set SelectedServer to the new match. A non-Steam pick, or one that is no longer listed, is simply not restored.

The recents tab gets the same logic, and the friends tab gets focus restoration. The test should pin down joining after the wait, by mouse and by gamepad.